The match presentation code no longer matches the simulation's event and enum names, so it doesn't build. Because of that, era-advance and research-finished notifications can't fire, and neither can the sounds and effects driven by sim events. The presentation layer needs to build against the current names and raise these alerts again.

The alert code in this file walks the tick's events and keeps only era and research events, checking for SimEventType.EraReached and Researched. The simulation's event enum now names these EraAdvanced and ResearchFinished, so the filter and the branch that picks between the era message and the research message both reference members that are gone. I rename them in place and leave the logic alone. It still bounds e.Era against sim.Data.Eras.Count and falls back to "a new era". It still bounds e.Tech against sim.Data.Techs.Count. The era alert is still Good for the local player and Warning for others.

I also add a Math alias to System.Math at the top of the namespace. Inside a Unity presentation file the bare name Math can probably be ambiguous, and the alias makes System.Math the one used. The same rename sweep has to cover the audio router, the VFX router and the match driver, and I should check any other code that switches on SimEventType. A test should feed an EraAdvanced event for the local player and for another player, and check which message text and severity each one raises.